In the broadcast report filter, opening the song/author/editor chooser and then cancelling it throws away the item that was already selected. The filter's ID falls back to 0, so the report is no longer limited to the previously chosen song or author. Cancelling the chooser should leave the earlier selection exactly as it was. A test should cover this.

Right now cmbNaslovAutor_BeforeDropDown puts a modal chooser in place of the drop-down. In the Autor and Urednik branches, and probably in the Naslov branch too, it resets itemID to 0 before it calls Choose(ref itemID, dsLibrary). When Choose reports success, the text gets refreshed. When it doesn't, nothing happens, so itemID stays at 0. The doc comment even states that "itemID stays 0". That means a cancel quietly wipes out the filter. My fix is to save itemID in prevID when the handler starts and put it back in the else branch of each case. I'm keeping the reset before Choose as it is, because the chooser probably relies on a 0 starting value, and rewriting how Choose handles its ref parameter would affect its other callers. I don't restore the text because a cancel never changes it. The doc comment also needs to say that itemID keeps its earlier value.

For the test, I'm moving the mouse-down-and-drive part of Choose into a helper called Chooser that accepts any step on the form. Choose then just passes its search-and-pick step into it. After a song has been chosen, the test opens the chooser, clicks cmdOdustani, and asserts that GetFilter(), cast to EmitiranjaSingleFilter, still has DjeloID equal to d.Druga. Checking the built filter instead of only ItemID confirms the value actually reaches the report. That test only covers the Naslov path. Autor and Urednik get the same fix, but they are still untested.